The doc comments in the list helpers, such as the ones on GetRandom and Shuffle, are written as single-line summaries. The rest of the codebase probably uses the multi-line summary style. These should be brought in line so the documentation reads consistently across Core.Utils.

ListExtensions has two documented methods. GetRandom returns a random element, or default when the list is null or empty. Shuffle does an in-place Fisher-Yates shuffle, counting down from list.Count - 1. Both carry their summary on one line, with the opening and closing tags around the text. That is valid XML documentation, but it probably doesn't match the convention used elsewhere, where the tags sit on their own lines. The comment text itself is fine, so I'm keeping the wording exactly as it is and only reflowing it into the three-line form.

This touches no behaviour. GetRandom's null check and its UnityEngine.Random.Range call are unchanged, and so is the shuffle loop. There's nothing to test beyond the project still compiling. IntelliSense output should render the same. Other files are being adjusted the same way, and any remaining single-line summaries in the project still need a look so the style ends up uniform rather than half-converted.